The world generator's cave code is harder to read than it should be. GetCave1, GetCave2 and GetCave3 each keep the floor tile in a local named `dr`, which says nothing about its purpose. One of the mountain-terrain loops also reads a third noise value into a variable that is never used. This is part of a wider readability pass over the world code. The goal is clearer names and no dead locals, with every generated map staying tile-for-tile identical. Save compatibility and players' expectations depend on generation not drifting.

Each of the three cave generators does the same setup. It fills the map with Tile.MOUNTAIN through SetAllNew, then carves floor wherever either noise band falls in range. The floor tile is Tile.DARKDIRT for GetCave1 and Tile.ROCKFLOOR for the other two, and it is held in a local called `dr`. The name is opaque. A reader has to look back to the declaration to learn that it is the floor type. GetCave2 also has a comment explaining that its first band starts at 135 rather than 130. That comment only helps if the reader can already tell what is being set.

In the earlier terrain loop, `c3` is read from `noise3[x, y]` and cast to int, and nothing in that loop uses it. It is only an array read and a cast, so dropping it cannot change the output. I still want to check that noise3 is used elsewhere before deciding whether it should stay. I am renaming the local rather than inlining Tile.ROCKFLOOR or Tile.DARKDIRT at each SetTile call. A named local keeps the choice in one spot per generator and makes the three methods line up visually, which helps anyone comparing them. I leave the thresholds, the SetAllNew call and the loop structure untouched. The companion cleanup in the lighting code follows the same spirit: it renames OnScreen to OffScreen to match what it returns, and gives clearer delta names.

This is meant to be purely cosmetic. The check that matters is that GetCave1, GetCave2, GetCave3 and the mountain terrain pass produce exactly the same TileMapData for the same noise input before and after. A test that generates each map from fixed noise and compares the result against a stored snapshot would pin that down.